The X login web view treats any URL whose path is "/callback" as the end of sign-in and takes the token from its query, whatever its scheme or host. Only the https callback on our own API-derived authority should end sign-in, matching the Amazon login flow.

Right now, OnCanNavigateTo in XLoginController parses the URL as absolute. If the path is "/callback", it splits the query on '?' and '&' to look for the token and returns false to cancel navigation. Neither the scheme nor the host is checked, so any page with that path ends sign-in. The Amazon controller already limits this to an https URL on the callback authority. I want X to behave the same way so both login flows have one rule.

I build the expected callback from _apiService.ApiHost with "api." removed, parse it as an https URL, and compare Authority case-insensitively. Comparing Authority rather than Host means a non-default port also has to match. If that callback URL fails to parse, or the scheme isn't https, navigation proceeds like any other URL. Tests should cover an http callback, a callback on another host, an upper-case host, and a valid https callback with a token.